The page test host copies the tests' own PrescriptionTemplates.xml over the shipped one, so the page under test runs against the test file's schema and not the real one. If the shipped schema changes, the tests keep passing against a stale layout. The tests should keep using their own template rows but read them under the schema that actually ships in web/App_Data.

Today PageHost copies web/ into a temporary root and then overwrites App_Data/PrescriptionTemplates.xml with tests/PrescriptionTemplates.xml wholesale. The first element of the shipped file is probably the schema that the page reads the data with. Replacing the whole file means the tests exercise whatever schema the test file happens to carry, which can drift from production without any test noticing. Maintaining a duplicate schema by hand in the tests would just move the drift problem.

Instead I will load the tests' file as an XDocument and take the first child element of the shipped file's root. I will prepend that element to the test document's root with AddFirst and save the result into the copy's App_Data. This assumes the shipped schema is really the first element and that the test file no longer carries its own schema. Otherwise there would be two, so the tests' XML file probably needs its schema dropped and is worth a look. The Load and First() calls throw if either file is empty, which is acceptable for a fixture. A good test checks that a page served by the host shows the tests' rows, so a schema mismatch surfaces as a failure.